The currency code in the player data manager is misleading to read. The coin and buck balances, and the parameters of the methods that set, add and deduct them, carry an "f" prefix, which in our naming convention means a float. They are all ints. Anyone touching coin or buck logic may wrongly assume fractional amounts or float arithmetic. Please rename these members so their prefixes say they are integers, and fix the matching parameter names and doc comments in callers such as the score manager's coin collection. Public methods and properties must keep their names, and behaviour must stay exactly the same.

Today PlayerDataMngr keeps the player's currency in two private fields, m_fCoins and m_fBucks. Both are declared int, read from SaveMngr in LoadPlayerData, and exposed through the read-only Coins and Bucks properties. The methods that change them take parameters named p_fCoin and p_fBucks. These are ForceSetCoins, ForceSetBucks, AddPlayerCoins, DeductPlayerCoins, AddPlayerBucks and DeductPlayerBucks. Every one of those is an int too. The code elsewhere uses Hungarian-style prefixes, such as p_bSfx for a bool, so the "f" suggests a float that does not exist.

Nothing here is broken at runtime. The cost is that readers are misled, and review time goes on checking for rounding or float-to-int conversion that never happens. The fix is to rename the fields to m_iCoins and m_iBucks. Each parameter becomes p_iCoins or p_iBucks. That also makes the coin parameter plural, so it matches the bucks one and the field. The param tags in the XML doc comments must change too, or the docs will point at names that no longer exist.

I could instead change the fields to float to match the prefix. That would be wrong. SaveMngr.GetCurrency feeds them, and the updateCoins and updateBucks delegates are invoked with these int values, so the data really is integral. A rename is the smallest change that makes the names honest. I keep the public surface as it is: Coins, Bucks and every method name stay the same. That way no other code needs to change for this file to keep working. Renaming a parameter can only break callers that pass it by name. That seems unlikely here, but I should search for "p_fCoin:" and "p_fBucks:" to be sure.

The logic must stay identical, including things that look odd. ForceSetCoins and ForceSetBucks write the field, call SaveMngr.Instance.AddCurrency, and then pass the same value to listeners as both old and new, with the animation flag false. AddPlayerCoins still plays the coin sfx only when p_bSfx is true and reports to GameServiceHelper. The deduct methods have no clamping and can still go negative. I am not touching any of that. Every reference to the old fields inside the class must move to the new names, including the delegate calls and the oldScore captures. The compiler will catch any I miss, since the old names vanish.

Other files use the same wrong convention. ScoreMngr.AddToCoinsCollected takes p_fCoins and passes it to AddPlayerCoins with sfx off, so I rename that parameter as well. While doing this cleanup, the locals in PackRewardOverlay.PickPackContents are named with a p_ prefix, which is meant for parameters. Renaming them to listPickResults and listUpgradeResults fits the same effort. Those are passed by ref to PickPackContents, which is fine because the variables are still declared locally. The comments above the fields also call both of them "total cash", which is vague, but rewording them is optional.

No behaviour changes, so there is nothing new to assert. The useful check is that the project compiles, and that existing flows still line up on the same values and listener calls. These flows are loading saved currency, adding coins with and without sfx, deducting bucks, and force-setting a value. If there are tests around PlayerDataMngr, they should keep passing untouched. A quick regression test could check that AddPlayerCoins and then DeductPlayerCoins restore Coins, with updateCoins receiving the expected old and new ints.